The debug output lines in this file, the KikakuPara dump and the GameNinki trace printed when MyConfig.PRINT is on, are built with string.Concat over an object array. This is noisy and hard to read. They should read as plain string concatenation with identical output, matching the cleanup done elsewhere.

Both debug prints are guarded by MyConfig.PRINT. Each builds its message by passing a new object[] to string.Concat. One holds "KikakuPara:" followed by the five KikakuPara entries separated by spaces. The other holds "GameNinki ", GameMax, a space and GameNinki[GameIndex]. This allocates an array and boxes the values. More to the point, it hides the message layout. The same pattern is being simplified in another file, where a string.Concat with a trailing string.Empty becomes a plain + between the substring and seriesNo.

I'll rewrite each call as a + chain that starts with a string literal. C# then concatenates left to right and converts each element with ToString, so the text and the spacing should come out the same. I'm keeping the literals exactly as they are, including the colon and the trailing space after "GameNinki". Print and the flag checks stay untouched. A test with PRINT enabled should confirm both messages are byte-for-byte the same as before.